In the statistics window, after a record of an income kind such as КАСКО is entered as income, the next record of an expense kind such as Мойка can still be saved as income. Every kind change should reset the sign to expense.

When the kind in ciRecType changes, the handler is meant to reset the panel: minus selected, both sign buttons disabled, and only КАСКО, ОСАГО, ГринКард and unknown kinds turn them back on. The reset calls rbMinus.Select(). That moves focus to the button. It does not reliably set Checked, probably because focus does not land the way it would from the keyboard. Then the button is disabled straight away. So rbPlus can stay checked from the previous income record, and the next expense gets saved as "Plus". Setting rbMinus.Checked = True states the intent directly. It also stops the handler from pulling focus away from the kind list.

The edit path sets ciRecType.Text first, which runs this reset, and only then sets rbPlus and rbMinus from the stored PlusMinus. So setting Checked here should not override an edited record's sign. A test should add a КАСКО record as income and then a Мойка record, and expect PlusMinus to be "Plus" then "Minus".